The histogram code that computes per-interval counts and column heights from the nested integer value vectors no longer fits the vector types it works with. The inner per-channel and per-interval vectors now expose a standard-container style interface, and the outer accessor takes a signed index. The old calls for counting, reading, filling and writing are out of date. Bring this code in line so it builds again and produces the same totals, visibility handling and normalised heights as before.

Today this code treats the inner vectors of `values_.op_FunctionCall()` and `heights` with one API. Their length comes from `vectorCount()`, an element comes from `get(UInt32)`, a whole row is filled with `Init(count, 0.0)`, and a slot is written with `set(j, d)`. The outer vector is indexed through `get((System.UInt32)i)`. The element types probably changed to std-like wrappers, so those calls no longer match. The outer `vectorCount()` and `vectorResize()` still apply and stay as they are. The fix is mechanical. The outer `get` takes `System.Int32`. The inner length comes from `size()`, cast to int. Elements come from `at(UInt32)`, which returns a pointer, so I dereference it both to read and to write.

The row fill needs care. A bare `resize(n_color, 0.0)` only zeroes new slots and leaves any existing values in place. That would leave stale heights behind when `heights` is reused, whereas `Init` (as the code's comment says) discarded them. So I call `clear()` first and then `resize`, which gives a row of zeros of the right length. The assumptions stay the same. The interval count comes from channel 0, the colour count from entry 0, an empty first entry returns false, and channels whose `use_code_` is false are still left out of the visible total.

A test should check that a count of 4 with `max_n` 8 gives a height of 0.5. It should check that heights left over from an earlier call are reset to zero and resized. It should check that `n_total` still sums every channel while the visible total skips unused ones, and that an empty channel 0 returns false.